Tidy up the native structure helper for HTTP headers by removing a redundant comment above the string conversion method. The method's behaviour and signature should stay exactly the same. The goal is leaner, self-explanatory code with no noise around an obvious one-liner.

GetString in NativeStructuresUtil builds a managed String from an SByte pointer and a length using Encoding.Latin1. A comment above it says that Latin-1 keeps every byte as one character. The encoding argument already states the intent, so the comment adds little and is just noise next to a single-expression method. The only thing I intend to touch here is dropping that comment. The expression, the signature and the GetHeaders overloads that sit around it all stay as they are.

Since this is a comment-only edit, there are no edge cases to reason about. Header values decode exactly as before, including bytes above 0x7F, which Latin-1 maps one to one. Nothing else in this file depends on the comment. Existing tests that read known and unknown headers out of HTTP_RESPONSE_V2 should pass unchanged, and no new test is needed.